The floating text shown over a miner takes a colour argument, but every call passes gold, and the text object is a gold-text type anyway. This makes each call site noisier than it needs to be and hints at a choice that does not exist. Gold should simply be the fixed colour of this popup.

Right now ShowText(Miner, string, Color) fetches the miner's FloatingGoldText from Texts by PlayerId. It marks it displayed, sets the timer to a third of TempBody.MaxTime, and places it one tile above the miner. It then assigns ObjColor from the colour argument. The two callers I know of are the treasure pickup ("+$" plus treasure.Value) and the base camp deposit ("+$" plus value). Both pass Color.Gold. So the parameter carries no information. I am dropping it and setting ObjColor to Color.Gold inside ShowText. The alternative, defaulting the parameter to gold, would keep the fake flexibility around, and the type is already named for gold text. If a different colour is ever needed, the parameter can come back then.

ShowText is private, so the only callers are in this class, and both get the two-argument form. I should still search the class for any other ShowText call with three arguments, since leaving one would break the build. Behaviour should be unchanged. Pickups and deposits should still show gold "+$N" text above the miner for the same duration. That is what a quick check should confirm.